Three shape-editing operations in the scripting wrapper misbehave. Merging another shape via union leaves the original geometry unchanged, because the result is thrown away. Splitting by another shape unlocks both shapes without ever locking them. Adding a part skips the refresh, so the centroid, extent, model object and map go stale. Scripts should see the merged geometry, a properly locked split, and refreshed state after add_part.

In the union branch, `Shape.Union(shape?.Shape, false)` returns a new shape, but the code ignores it and then calls `afterVerticesChanged()` on an untouched `Shape`. The union is effectively a no-op. I'll capture the result and, when it isn't null, copy its parts into `Shape` with `AppHelpers.SetShapeParts(Shape, AppHelpers.GetShapeParts(merged))`. Replacing `Shape` outright looks simpler, but it would probably break the link to the underlying layer object, so copying parts in place is the safer choice. A null union result leaves the shape as it was. The split's `finally` calls `Unlock()` on both shapes even though nothing locks them, and its comment admits this. I'll lock both with `TGIS_Lock.Projection` at the top of the try so the calls pair up, and update the comment.

`add_part` adds points through `AppHelpers.AddPointsToShape`, but unlike the Vertices setter it never calls `afterVerticesChanged`. I'll add that call and rewrite the comment to match. Tests should check three things. After a union, the shape's parts reflect the merged geometry. After add_part, the extent and centroid include the new part. A split still returns its pieces, or null when there are none.